The record-count query built for each table is broken. In both the BWC and the non-BWC modes it selects FROM the period value (sb_ym) as though it were a table name, not from the table itself. In BWC mode the statement also ends at an unfinished WHERE sb_ym = ' with no value and no closing quote. So the per-table counts for the report cannot run. Each query should count rows in the named table, and in BWC mode only the rows for the given sb_ym.

Both branches assemble a SELECT from a string array. The array returns the table meaning, the file name, the English table name, COUNT(1), sb_ym and an empty wasc_ column. Element 7, the FROM target, is QuoteSqlIdentifier(sb_ym), so the database is asked to read a table named after the period string. That is plainly a mix-up with tabName, which already appears as a text literal in element 5. In the BWC branch the array holds only 9 elements. The last one is " WHERE sb_ym = '", so the statement never receives the period value or the closing quote. The non-BWC branch has its own complete filter on xgsj, scsj and wasc_, and it needs only the FROM fix.

In both branches I swap the FROM target to QuoteSqlIdentifier(tabName). For BWC I grow the array to 11 elements and append EscapeSqlText(sb_ym) followed by a closing quote. Quoting goes through the existing helpers, matching how the other values are handled, and keeps identifiers apart from text. A parameterized query would mean reworking how __sSql is consumed, which is out of scope here. A test should check that the BWC string contains FROM plus the quoted tabName and ends with WHERE sb_ym = '<value>'. It should also check that a value containing a single quote comes out escaped, and that the non-BWC string selects from the quoted table name.